When a scouting loot container holds an item whose value is below the container's stack amount, the drop sequence spawns one drop per unit. Each drop carries the remaining amount (3, 2, 1) instead of 1, so the visual loot over-counts. Each drop should represent exactly one unit.

In the content loop of ScoutingSequenceController, when containedItem.ItemValue is less than containerItem.BalancingData.StackAmount, the code loops ItemValue times. Each time it computes addedValue as Mathf.Min(ItemValue - i, ItemValue). Since i is never negative, the min always picks ItemValue - i. A value of 3 therefore produces drops of 3, 2 and 1, which adds up to 6 shown for 3 owned. The loop already makes one drop per unit, so each drop has to carry 1. Capping the min at 1 instead of ItemValue fixes that. Inside the loop ItemValue - i is at least 1, so the min is always 1. I keep the loop, the StartCoroutine call and the wait between drops as they are, and I update the comment.

The same expression shows up in ScoutingSequenceControllerLegacy and in ScoutTargetHotspotMarker, so those get the same cap for consistency. A test should check that a contained value of 3, below the stack amount, produces three CreateVisualSingleLootItem calls with 1 each, for a total of 3. A value of 1 should produce a single drop of 1. The branch taken when the value reaches the stack amount is outside this fix and probably still needs a separate look.